The hourly error-mail loop and the check for whether the current time falls inside the configured notification window use confusing local variable names. One is misspelled ("attemp"). Others carry an unexplained "Fantasy" suffix, spelled two different ways. This makes a subtle piece of time-window logic, including the case where the window crosses midnight, harder to read and review than it should be. I want these names replaced with plain, accurate ones that say what each value is. Behaviour must stay exactly the same: the same scheduling, the same window decisions and the same log output.

The service loop in this file waits until the next full hour, then checks `InNotificationTimespan()` before doing any mail work. The wait value comes from `GetIntervalToNextFullHour()` but is stored as `attempEndDelay`. That name is misspelled and suggests an "attempt end" that does not exist. `InNotificationTimespan` reads `SmtpNotificationTimeframeBegin` and `SmtpNotificationTimeframeEnd` from `_MailerSettings` into `beginTimeFantasy` and `endTimeFanstasy`. It builds the time of day from `DateTime.Now` into `currentTimeFantasy`, then compares the three. The "Fantasy" suffix means nothing I can tell, and the inconsistent spelling makes it easy to misread which variable is which.

This is purely a naming problem, so I rename and nothing else. The delay becomes `delayToNextFullHour`, which matches the method that produces it. The two settings become `beginTime` and `endTime`. The constructed value becomes `currentTimeOfDay`, which describes what it is: a `TimeSpan` taken from the hour, minute, second and millisecond of now. I considered reading `DateTime.Now.TimeOfDay` directly, but that changes how the value is built. I want this change to be trivially verifiable as behaviour-neutral, so I keep the `new TimeSpan(0, ...)` construction and only realign its arguments under the shorter name.

The logic must come through untouched:
- A begin below one minute, together with an end below one minute or at 1439 minutes or more, still counts as the whole day.
- When `beginTime <= endTime`, both bounds stay inclusive, as the comment says.
- The wrap-around branch keeps its exact negated expression.

While reading that branch, I notice that at exactly the begin or end time both sub-comparisons hold, so it returns false. In the midnight-crossing case, the bounds therefore behave as exclusive. That may deserve its own look against what the settings are meant to mean. I keep it out of a rename so the two concerns are not mixed.

Nothing else should need to change. These are all locals, so no callers or settings are affected. The debug log line reads the settings directly, so its text is unchanged. I should still search the project for any stray references to the old names, for example in comments, just in case.

For tests, the useful thing is to pin the existing window decisions so a rename can't silently alter them:
- the default whole-day case;
- a same-day window hit at and just outside both bounds;
- a midnight-crossing window checked inside, outside and at the bounds.

`InNotificationTimespan` is private and reads `DateTime.Now`, so such tests probably need a way to supply the current time. If that seam doesn't exist yet, compiling and reviewing that only names changed is the realistic check here.